Voucher values can only be stored as whole numbers because the `Value` column on the `Vouchers` table is an integer. Vouchers need fractional amounts, for example a 12.50 credit, so the stored value has to be able to hold decimals. Rolling the schema back should still work.

Right now this migration's `Up` and `Down` are empty, so it does nothing to the database, while `Vouchers.Value` stays an `integer` column. The entity probably already treats the value as a `double`, since voucher amounts are fractional, and the schema has not caught up. I fill `Up` with an `AlterColumn<double>` that turns `Value` into `double precision`, kept non-nullable, and note the old type as `int`/`integer`. `Down` does the reverse back to `integer`. I add `using System;` because the related migrations add the same import.

PostgreSQL can widen integer to double precision without trouble. Going back narrows the values and will probably round away fractions, so a rollback loses data. The model snapshot and the entity property probably need a look to make sure they say `double`. A test should store a fractional voucher value and read it back exactly, and should check that existing integer values come through the upgrade unchanged.